The named async lock keeps one reader/writer lock per key in an internal map and never removes any of them. Every distinct key ever used stays in memory for the life of the named lock. Callers that lock on many short-lived keys, such as per-request or per-item names, therefore see unbounded growth. A key's entry should go away once nobody holds it and nobody is waiting for it. Locking must stay correct while this happens: a caller entering a key must never lose its lock to a concurrent cleanup, and two callers on the same key must still exclude each other.

Today each EnterAsync overload calls GetOrCreateSubject(source) and then awaits EnterAsync on the lock it gets back. The release path calls GetOrCreateSubject(source).Release(). Nothing ever calls Remove on _Subjects, and its doc comment says the map grows with every distinct key. The fix is to drop a key's entry when its lock becomes idle. The hard part is the race. If I remove an entry while another caller has fetched the same lock but not yet registered on it, that caller ends up holding a lock nobody else can find. A second caller would then create a fresh lock for the same key, and the two would no longer exclude each other.

I plan to make fetching the lock and registering on it one step under the map's lock. Calling EnterAsync on the subject inside lock (this._Subjects) either takes the lock or queues a waiter before the map lock is let go. Only the returned task is awaited outside. Release first releases the subject. Then, under the map lock, it removes the entry only if State is None, PendingCount is 0, and the map still holds that very instance for source ?? DefaultKey. The identity check stops me from dropping a lock that another caller created for the key after an earlier removal. I prefer this to a separate reference count per key because it reuses the lock's own state. With both paths serialised on the same monitor, an entry that is being entered always has a hold or a pending waiter when the idle check runs. Monitor is reentrant, so if GetOrCreateSubject also locks the map, nesting is fine; I still want to check that.

Edge cases need care. A cancelled or timed-out wait returns no releaser, so if that leaves the lock idle, the entry is not removed until some later release on the key. That probably deserves a look. A release on a never-locked key still goes through GetOrCreateSubject, and the mismatch exception is thrown before the removal block runs. The doc comment on _Subjects has to describe the new lifetime.

Tests should pin down the following. Entering and then releasing a key leaves the map empty. With a holder and a queued waiter, the holder's release keeps the entry, and the waiter gets the same lock. The last release removes the entry. Re-entering after removal works and still excludes a concurrent caller. A concurrent stress run on a few keys must never let two writers in at once.